Every definition form, FrmPrintLabel among them, repeats the same public setup fields: connection string, admin flag, icon and enter/leave colours, and the user-permission list. Callers set these the same way each time. Keep one shared declaration of them so the forms stop duplicating it and cannot drift apart.

FrmPrintLabel derives from RadForm. It declares its own ConnectionString, IsAdmin, the six colours (iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor) and lstUserAllow. FrmSemat, FrmSizeList, FrmSalMali, FrmKitchens, FrmTolidCompany and FrmProjectCenters carry the same block. I will move these members into a common FrmDefinitionBase and make FrmPrintLabel derive from it. The fields it alone needs stay local: UserId, SalMali, IsBorder, the button and combo colours, and dtLabels. I am using a base class rather than a shared settings object because callers already assign these as public members on the form instance. Inheritance keeps those assignments compiling unchanged.

The base class must declare the members with the same names, types and defaults: an empty string, false, and an empty list. It probably also needs to own the designer plumbing, such as components and Dispose, because the designer file is being thinned down. That overlap needs a check so nothing is declared twice. The other RadForm behaviour must still come through the base. A test should open the form the usual way and confirm that it builds, shows, and applies the colours and permissions that the caller passes in.